On Mono, the three "tests taken" lists (general, audit and diagnostic) cannot be scrolled through properly. Each entry is a multi-line test record drawn at a custom height, but the list does not page or scroll as the entries need, so users cannot reach records below the visible area. The lists should scroll through all records on Mono just as they do on Windows, since reviewing past tests depends on it.

Each of lbxTestsTakenGeneral, lbxTestsTakenAudit and lbxTestsTakenDiagnostic is set up with a 9pt Microsoft Sans Serif font, IntegralHeight off, and a 699×214 size. Row heights probably come from a MeasureItem handler that sizes each test record, but ItemHeight is never set, so it keeps its font-based default of roughly one text line. On Windows the measured heights drive scrolling. Mono, though, appears to compute paging and the scroll range from ItemHeight, so it thinks each row is one short line while the drawn rows are much taller. That mismatch is why the list does not scroll.

The least invasive fix is to set ItemHeight on all three lists to match a typical record. I'll use 91, which covers the usual seven lines, and leave the MeasureItem path in place so Windows keeps exact per-row heights. The alternative, working out heights dynamically or dropping owner-draw for Mono, would mean platform-specific branches in the drawing code, which is more churn than this needs. One edge case remains: records longer or shorter than seven lines will still page a little unevenly on Mono, since it only knows the fixed value. I'll put a short comment on the first list explaining why the value exists, so nobody removes it as redundant. A check should confirm that on Mono each list can scroll to its last record with more entries than fit in 214 pixels, and that Windows rendering is unchanged.